Tests cannot run the cage-trap install flow on a cage that already exists. The play helper always spawns a fresh trap. A rejoining-client test needs to install a particular trap, inspect its controller, and destroy it afterwards, so callers must be able to pass their own.

Right now InstallCage stands the player at the spot and always spawns a new trap from GJCageTrap.TrapItem.spawnPrefab. It picks that trap up, tilts the camera 45°, waits half a second and holds the left button. The caller only gets the resulting controller back. I want a test where client 7 rejoins after the host hosts again. There the trap has to be spawned before switching to the client, checked on the host for Phase, and destroyed in a finally block. So the test needs to own the GameObject. Returning it from the helper would not help, because the spawn has to happen before the helper runs and across the host/client switch.

The simplest fix is an optional GameObject cage parameter that defaults to null. When it is null the helper falls back to spawning, so existing callers keep their behaviour. The rest of the sequence stays the same. The new test should pin down three things: client 7 sends exactly one PlaceMsg, delivering it on the host moves the passed trap to phase 1, and the host's AckMsg leaves the guest holding nothing.